When certificates are listed or fetched by id, their provider configuration comes back empty, so clients cannot tell which provider issued a certificate. Certificates stored with an inline custom PEM also carry no provider metadata. The API should return provider details for every certificate and mark custom ones consistently.

Right now GetCertificates loads with a plain ToListAsync and GetCertificate uses FindAsync(id). Neither loads the CertificateProviderConfig navigation, so MapToDto probably sees it as null (unless lazy loading is on, which still needs a check) and whatever provider info the DTO reads from it is lost. I'll add Include(c => c.CertificateProviderConfig) to both queries. FindAsync can't take an Include, so the single lookup becomes FirstOrDefaultAsync on Id, and the existing null check and not-found path stay as they are.

In the custom branch, the code attaches the config from GetOrCreateCustomProviderConfigAsync and copies the PEMs, but it never sets ProviderMetadata. I'll set it to a small JSON object with provider set to "custom" so these rows look like other providers'. I should check that nothing else expects a different shape there. Tests should confirm that the list and by-id endpoints return the provider config, that an unknown id still yields not-found, and that a custom certificate is saved with that metadata.